When a program is renamed using accented letters, such as "Été", sending it to the device breaks the program. The name comes back fine, but the settings stored after the name no longer match what was sent, and the program may stop being active. Names with accents should save correctly without changing the program's other settings, so that non-English users can name their programs freely.

The program name is padded as a string and then turned into bytes with UTF8.GetBytes. The padding probably counts characters, not bytes. For plain ASCII such as "NIGHT" the two counts match. Each accented letter like É takes two bytes, though, so the byte array comes out longer than the field's DataType.ValueSize. The extra bytes then land in the fields that follow the name, which matches the symptom of the program losing its active flag. I'll force the encoded array to exactly ValueSize bytes with Array.Resize right after encoding. Fixing it in the padding step would mean counting bytes per character. Resizing at the point where the field's width is known is simpler and also covers any other multi-byte input. One edge case still needs a look: if the name nearly fills the field, trimming could cut a two-byte letter in half at the end, and I should check how the device shows that.

The existing rename test covers the pieces I need, so I'll change it. It will answer the name dialog with "Été" instead of "Night" and still set 90 minutes. Then it waits until programName reads "ÉTÉ", A03 is 90, and A02 is still set. The A02 check confirms that the field after the name is untouched. Finally it asserts that the run-time tab shows "ÉTÉ".